The form tests can only run in the right order because their names say so. Each one starts with a job number, such as Job01_ or Job18_, and the critical-error test is named Last_Job17_ so that it sorts after the rest. The numbers already skip 09, and 17 runs after 18. Adding or moving a test means renumbering names or inventing more prefixes. I want the tests named for what they check and run in the order they are written, with the test that ends the program still last.

All the form tests share one Form1 started by Program, through AppFixture. Each test begins by opening a new list, but the critical-error test ends the program, so nothing can run after it. The class is tagged with a test case orderer, ByNameOrderer, which sorts test cases by method name using an ordinal string comparison. That is the only reason the tests run in a set order, and it is why every name carries a zero-padded job number.

The numbering has already drifted. There is no Job09. Job17 had to become Last_Job17_CriticalErrorWritesListAndEnds, because under an ordinal sort "L" comes after "J", and that is what pushes it past Job18_ForceReloadRebuildsBothLists. The names now carry the ordering, and any new test means choosing a number or a prefix. The summary comment's "One test a job" and the RuleTests summary's "the rules under the jobs" lean on the same job wording.

One option is to keep the name sort and just renumber everything, but the same problem comes back with the next insertion. Another is xunit's priority-attribute pattern, which puts an attribute with a number on each test. That still leaves numbers to maintain, only moved from the name into an attribute. I would rather order by declaration. The method's MetadataToken follows the order in which the compiler emits methods, and for a single non-partial class that is probably source order. I will rename the orderer to DeclarationOrderer and have it sort by ((IReflectionMethodInfo)t.TestMethod.Method).MethodInfo.MetadataToken. Then every test can take a plain descriptive name, such as StartShowsMapFullListAndWindows or CriticalErrorWritesListAndEnds. The position of the test in the file becomes its place in the run, and the critical-error test is already declared last.

There are edge cases. The cast assumes the test method is reflection-backed. That holds for a normal in-process run, but a runner that feeds non-reflection method infos would throw here, so I should check how this project is run. If FormTests were ever split into partial files, token order across files would be up to the compiler, so the class should stay in one file. Anyone who adds a test later has to know that placing it after CriticalErrorWritesListAndEnds breaks the run. The class comment already says that test runs last, which helps.

Other things to update: the attribute on FormTests must name the new orderer type, and the class summary and the RuleTests summary should drop the job wording. I still need to search the test project for any other class that refers to ByNameOrderer by its string name, because the TestCaseOrderer attribute takes the type name as text and a stale reference would only fail when the tests are run, not at compile time.

To confirm the change, run the full FormTests class and check the order: StartShowsMapFullListAndWindows runs first, ForceReloadRebuildsBothLists runs before CriticalErrorWritesListAndEnds, and the last one still finds the form alive and ends it cleanly. Because every test starts from a new list, the ordering really only matters for that final test. If the suite passes with CriticalErrorWritesListAndEnds running last, the orderer is doing its job.